In the bullet-firing routine of FireBehavieManager, the local that holds the angle of the first bullet in a fan is called `num2`. The name says nothing about what the value is, so the centring logic and the per-bullet angle calculation are hard to follow. The variable should get a descriptive name, and the firing behaviour must stay exactly the same.

The method seeds `num2` with `startAngle`. When `isFireCenter` is set, it shifts `num2` back by `(num - 1) * addAngle / 2f` so the fan is centred on `startAngle`. Inside the loop, each bullet then gets `num2 + addAngle * i` as its angle in `bullet.Set`. So `num2` is simply the angle of the first bullet. The comment above the centring line already gives the example of 70 through 110, and the name should say the same thing. I'll call it `firstAngle`. It is only a rename of a method-local variable, with no change in arithmetic or order, so nothing outside this method is affected. `num` is also vague, but it is used more widely in the method, so I'm leaving it alone here to keep the change narrow.

There are three places to update: the declaration, the reassignment in the centred branch, and the use in the loop. Missing one would not compile, so the compiler checks the rename for me. If there is a test, it should confirm that five bullets 10° apart with `startAngle` 90 and `isFireCenter` on still get 70, 80, 90, 100 and 110, and that with `isFireCenter` off they start at 90.